Releasing a batch from the form is unreliable. While maketorrent runs, its chunk count, chunk size and hashing progress are written to the log and progress bar straight from the output-reading thread. With cross-thread checks on, the release fails, and even without them updates can stall or go missing. A release without a forum thread can also pick up the previous release's thread link in the IRC announce. The distro reply is attempted even when the forum login failed. Loading a saved show leaves the forum subject, message and move-post settings unfilled. All of this should just work.

The `OutputDataReceived` handler for maketorrent runs on the process's output-reader thread. It calls `infoTextAdd` and sets `progressBar1.Value` and `Refresh` directly, so it touches UI controls off the UI thread. The form already has marshalling helpers for this: `infoTextAddBack` and `torrentProgress`. Each checks `listBox1.InvokeRequired` and re-dispatches. The handler should use them. The harness test turns on `Control.CheckForIllegalCrossThreadCalls` before clicking `releaseBtn`, so any direct access there surfaces as a failure.

Switching the handler to the helpers is not enough while they use `Invoke`. During maketorrent the UI thread sits in a loop of `Thread.Sleep(500)` and `this.Refresh()` until `HasExited`. That loop never pumps the message queue. An `Invoke` from the reader thread would therefore block until the UI thread pumps again, holding up the reader for the whole run. So I make both helpers use `BeginInvoke`. The updates are then queued in order, and the reader never waits on the UI. Inside the wait loop I add `Application.DoEvents()` so the queued log lines and progress updates run every half second.

There is a tail to handle. `HasExited` can become true before the reader has delivered the last lines. I call the parameterless `WaitForExit()` after the loop, which waits for the async output to finish. Then one more `DoEvents` drains whatever was queued, before the progress bar is hidden and success is judged. I chose this over rewriting the release loop onto a background worker. It keeps the existing synchronous per-release flow, which the rest of the loop (tracker, forum, IRC) depends on. `DoEvents` does allow re-entrancy, since the user could click things mid-release. That risk already existed in spirit with the blocking loop, and I am not widening it beyond the wait. The hashing value still has to stay within the bar's range; `torrentProgress` keeps that requirement.

While in this loop, I also fix some per-release state. `forumURL` is declared once before the loop with "N/A" and never reset. A release that does not post a forum thread can therefore announce an earlier release's link in the IRC step. I declare it inside the loop, starting at null. I still need to check that the IRC step handles null sensibly rather than printing it. `MakeTor` is replaced for every release without being released, so I dispose the previous one before creating the next.

The distro-thread reply calls `forumAPI.ReplyTopic` with `loginCookForum` whether or not the login succeeded. I guard it on `loginCookForum != null`, so a failed login does not produce a doomed request. A failed login then produces no "Posting reply in distro thread" line at all, and I should check that the login-failure path logs its own warning. Separately, loading a show sets `forumPostEn` and `forumSubCategory` but not `forumSubject`, `forumMsg`, `checkBox1` or `forumMovePost`. I fill those from `showTorrent.forumSubject`, `forumMsg`, `MoveForum` and `MoveForumID`. `MoveForumID` must be a valid index for `forumMovePost`, or `SelectedIndex` will throw.

The test should run a release with cross-thread checks on and assert two things. The release completes without an exception, and the log contains the "No. of Chunks" and "Size of Chunk" lines in order, which confirms the final lines are drained after exit. Worth pinning too: a second release without a forum post does not reuse the first one's link. The distro reply is skipped when not logged in. Loading a show restores the forum subject, message and move settings.